The slider balancing code in ValueBalancer is cluttered with explicit float casts that do nothing, because each expression is already computed in floating point. This makes the room-share and weight arithmetic harder to read and harder to trust. Please tidy these calculations so they read plainly, without changing how room shares, slider values or displayed weights come out.

Three places carry casts I believe are redundant. In the ratio calculation, the numerator already starts with (float)maxRooms, so the subtraction is float. Dividing it by the guarded int denominator (1 when totalWeight is 0) is still float division. Restoring a slider from its "#"-prefixed weight text casts int.Parse to float before assigning to balanceSlider[i].value, but that int-to-float conversion is implicit. In newRatio, balanceSlider[i].value is probably a float. If so, takenRooms minus it is float, maxRooms minus that is float, and totalWeight plus value divided by ratio is float too, so neither explicit cast changes the arithmetic. I drop the casts at these three sites and leave the logic alone.

The risk to rule out is an expression quietly falling back to integer division once a cast goes. In each case a float operand is still present before any division happens, so none of them can. Before relying on that, I still need to confirm the declared types of ratio, takenRooms and totalWeight. A test should pin the worked example in the comment: 50 rooms, 10 taken, weights 8 and 12 give a ratio of 2, so weight 8 gets 16 rooms. It should also check that zero total weight divides by 1 and every share stays 0, and that newRatio keeps its fractional value, so the capped weight shown is unchanged.